The test helpers each build one piece of the installer's service graph by hand, for example the INF file factory or the compatibility validation manager. Tests should get every service from a single composition that matches how the installer wires itself. That way tests exercise real wiring, including device bundles and selector switches, and do not drift from production setup.

Today ReadKeysAsync asks TestData for a standalone InfFileFactory() and a standalone CompatibilityValidationManager(), so each call assembles its own pieces. Other tests now need deeper objects, such as DeviceBundleCollector, DevicesCollector, DeviceGenerationDeterminer and an instance built with a driver switch like "-UnifiedDriverOnly". Hand-wiring each of those in TestData would duplicate the production composition. So I expose one TestData.Services(...) that returns the installer's own service container (InstallerServices) over the test installer directory, and most tests pull what they need from it as properties.

In this file I only swap the two factory calls for TestData.Services().InfFileFactory and TestData.Services().CompatibilityValidationManager. The reader still reads iigd_dch.inf for the given device, so the existing assertions should hold unchanged. Calling Services() twice probably builds two containers. I still need to check that nothing relies on the factory and the validation manager sharing state. The other test classes that used the old helpers need the same swap.